The GameStatistic page's click handlers have names that say nothing, or say the wrong thing. ImageButton_Clicked and Button_Clicked_1/2/3 give no hint which control they serve. Worse, btnplayers_Clicked actually runs for the stats tab, while the players tab uses btnplayers_Clicked_1. Anyone reading or changing this page can easily edit the wrong handler. Each handler should carry the name of the button it belongs to, and behaviour should stay exactly the same.

The page builds its header, tab row and period row in code, then wires each button to a handler in the partial class. The back button goes to ImageButton_Clicked, which pops the navigation stack. btngame, btnparte1 and btnparte2 go to Button_Clicked_2, Button_Clicked_1 and Button_Clicked_3; these handlers highlight their own button and call DoLoadData with 0, 1 or 2. The real trap is in the tab row. btnstat is subscribed to btnplayers_Clicked, which shows the statistics view and resets the period buttons. btnplayers is subscribed to btnplayers_Clicked_1, which shows the lineup views without a reload.

I'm renaming each handler after its control: BackButton_Clicked, btngame_Clicked, btnparte1_Clicked, btnparte2_Clicked, btnstat_Clicked and btnplayers_Clicked. Existing comments could warn about the mismatch, but a comment doesn't stop someone attaching the wrong handler later. A name that matches its control does. The name btnplayers_Clicked stays in use but moves to a different body, so the subscription and the method declaration have to change together. If only one side changes, the code still compiles and the tabs quietly swap behaviour.

No method bodies change. I still need to search the project for any other reference to the old names, such as a XAML Clicked attribute or another subscription. One may be left over from when the page was built in markup, and any such reference would break the build or bind the wrong handler. A UI test should check two things. Tapping the stats tab must show the statistics view with period 0 selected. Tapping the players tab must show the lineup without reloading the statistics.